The table-to-class page under galvanix (ClassCreate.aspx) writes the generated TableInfo.cs into whatever folder is typed, anywhere on the server's disk. A relative folder is also resolved against an unclear base rather than the site. Typed folders should be taken relative to the site's own folder, and anything that lands outside it should not be written. The page should report that the file was not saved. Successful saves should still report the full path written.

Right now the page takes `savepath` exactly as typed. It creates the folder if it is missing and writes `tabnm + "Info.cs"` into it. An absolute path goes wherever it points. A relative one is probably resolved against the process's working directory, not the site. The existing test leans on this by passing a folder under the temp directory and reading the file back from there.

I want to combine the typed path with `Request.PhysicalApplicationPath` and normalise it with `Path.GetFullPath`. Then I check that the result, with a directory separator appended, starts with the application path. Comparing full paths catches rooted input and `..` segments alike, which scanning the string for `..` would not. Appending the separator lets the site root itself pass and stops a sibling folder whose name merely begins the same way. This assumes `PhysicalApplicationPath` ends in a separator, which I believe it does. The comparison is ordinal, so a case difference on Windows would be refused. That is acceptable. On failure I throw `UnauthorizedAccessException` so the existing catch handles it; that catch probably sets the "文件没有保存" message. I also wrap the file name in `Path.GetFileName` so separators in the table name cannot steer the file elsewhere.

The old test has to move to a relative folder. Since the site folder is not known up front, it should pull the written path out of the "路径：…　" message. It then asserts the path ends with folder/Model/MemberInfo.cs and that the file holds `public class MemberInfo`. A second test posts an absolute temp folder. It expects the not-saved text and that the folder was never created.